On the screen customisation page opened from the drawer, hiding a text does not take effect until the app reloads: its category on the start page still lists it. Also, a text unticked, then its category hidden, then the text ticked again stays hidden. Both should apply immediately.

The view model loads the hidden names once from SharedPrefrence.GetHiddenMoton() into listMoton and writes the list back after each change. The start page and the drawer probably read Vars.listHiddenMoton instead, which is not refreshed, so they keep showing stale visibility. Rather than reloading prefs in every reader, I will make listMoton and Vars.listHiddenMoton the same list object when it loads. Every edit here is then seen at once, with no extra sync step. I still need to check that nothing else replaces Vars.listHiddenMoton with a new instance, because that would break the shared link.

On the second bug, hiding a category probably adds its texts' names to the list again, so the same name can appear twice. When the box is ticked, List.Remove drops only one copy and the text stays hidden. RemoveAll drops every copy. Tests should check two things. After untick, hide category, retick, the box reads ticked and "tohfa" is not among the saved hidden names. A text hidden from the drawer page is missing from its category right away.